The strongly connected components helper in the Johnson cycle finder is hard to read. Its component-list field has an awkwardly cased name. In the method that picks the component with the lowest node id, the running minimum is named as if it were a maximum count, which misleads anyone following the logic. The setup also creates the visited array twice. I want this cleaned up with no change in behaviour, so the code says what it does.

In `StrongConnectedComponents`, the field `_currentScCs` holds the components found for the current start node. Its odd internal capital makes it look like a typo, so I'll rename it to `_currentSccs` at its declaration, where it is reset, and where `GetLowestIdComponent` and the SCC-building routine use it. The private field is in this class, so probably nothing outside refers to it, but I'll still grep. In `GetLowestIdComponent`, the local `maxNodeCount` starts at `_adjList.Length`. Nodes at or above it are skipped, and every smaller node becomes the new bound and sets the target component. It tracks the lowest node seen, not a maximum, so `lowestNode` is the honest name. I'll rename it rather than restructure the loop, because the comparison and the update stay exactly as they are.

The setup block assigns `_visited = new bool[_adjListOriginal.Length]` twice, with nothing in between that reads it. Dropping the second one is harmless. In the adjacency-array conversion elsewhere, the temporary `node` local in the inner loop can fold into a direct assignment. All of this is behaviour-neutral. The existing cycle-finding tests should pass unchanged, and one check is worth having: for a graph with several multi-node components, the component returned is the one holding the smallest node id, and a graph whose only components are single nodes still gives null.